On the accounting freight form, editing a row in the gr_lke grid breaks when the ppnl, cuoc_bs or vat cells are blank. Number parsing fails on the empty text, and the error is swallowed silently, so the totals and percentage just don't update and the user gets no feedback. Blank amount cells should count as zero so the calculations finish. Any error that still happens should be shown to the user instead of vanishing, so problems can be seen and reported.

When a row is edited, the grid handler already fills a blank ppnl cell with "0". It does not do the same for cuoc_bs or vat, and those cells feed the later arithmetic. Further down, cuoc_phat is guarded with an empty-to-"0" fallback before double.Parse. ppnl is parsed straight from Cells["ppnl"].Text with no guard, so an empty cell throws a FormatException. Two catch blocks swallow everything: a bare `catch { }` around the cuoc_bs total, and an empty `catch (Exception ex)`. So the failure disappears, and the row is left half-computed.

I'll follow the pattern the code already uses rather than switching to double.TryParse everywhere. Beside the ppnl default I'll add the same blank-to-"0" defaults for cuoc_bs and vat. For ppnl at the parse site I'll use a local string with an empty fallback, the same shape as b_5 for cuoc_phat. I'm keeping this narrow. tong is still parsed unguarded, and I'm leaving that alone for now. It should probably get a look later. Whitespace-only or non-numeric text will still throw, but with the catches changed it will now show up to the user.

I'll change both silent catches to MessageBox.Show("Lỗi: " + ex.Message). That way the user sees that something failed without the form crashing. A test should check three things. An empty ppnl no longer stops the percentage calculation. Blank cuoc_bs and vat cells end up as "0". A forced parse error shows a message instead of failing silently.